When game sync is enabled, its mode-change timer starts even if no app list has been loaded. With nothing to check against, the timer has no purpose. It should run only when game sync is enabled and an app list is actually loaded.

Right now, when loading from XML, this method sets checkBoxGameSyncEnable from the config. Otherwise it writes the checkbox state back to the config. After that it posts a BeginInvoke that sets timerGameSyncChgMode.Enabled to the checkbox state. That second post runs after the checkbox update, so it reads the current state. The gap is that the timer turns on whenever the box is checked, even when CGMenuGameSyncAppList_c is null. The tick handler then probably either does nothing useful or runs against a missing list.

The simplest fix is to require CGMenuGameSyncAppList_c != null in that same assignment. Guarding inside the tick handler would still leave an idle timer firing. Because the check runs inside the posted action, it sees the list state at that later moment. One thing still needs a look: where the app list gets loaded or cleared, this method or an equivalent timer update probably has to run again. Otherwise the timer stays off after a list arrives. I'll also extend the comment to say the timer depends on a loaded list. A test should check that the timer stays disabled when the box is checked but no list is loaded, and is enabled only when both hold.